In the evaluation window's monthly pie chart, the total cost stays in raw stored units while the four category slices are converted into the chosen default currency. With a currency factor other than 1, the slices and the total no longer match. The total should be in the same currency as the slices.

Right now `GesamtKosten` for the pie chart is the plain sum of `SummeTanken`, `SummeService`, `SummeFixKosten` and `SummeSonstiges`. `Werte(0)` and the other slice values are each divided by `Optionen.StdWaehrung.Faktor`. The total is meant to stand for 360 degrees, so slice angles are probably worked out against it. With a factor of 2, the slices add up to half the total, and the pie would cover only part of the circle. I will divide the whole sum once by the factor so it is in the same units as `Werte`. The alternative is to leave the total raw and undo the conversion on the parts, but that goes against how the parts and the other charts already work.

The same mismatch shows up in the bar chart's `GesamtWert`, in `Summe`/`Summe_Gesamt` elsewhere, and in the `lblGesamtKostWert` label. Those each need the same fix. Where `Summe` is converted earlier, the later `Summe / Faktor` in the drawn text has to lose its division so the value is not divided twice. A factor of 1 must give the same result as today. A test should set a factor other than 1, enter known costs, and check that the pie slices add up to the total and that the displayed sum equals the raw sum divided by the factor.